The message-box type enum no longer lives inside PopupMessageBox; it is now a standalone MessageBoxType. The mentor-registration popup still refers to it as PopupMessageBox.MessageBoxType, so it no longer builds. Every call site, including this popup, needs to use the new name so the project compiles and the dialogs behave as before.

The mentor-registration popup opens a message box in two cases. If LbMentorNickName matches the player's own NickName, it shows a confirm box with the "ErrorNoRegisterMentorMyself" text. Otherwise it shows a yes/no box asking whether to really register, and that box calls back OnMessageBox_ReallyRegisterMentor. Both calls pass the type as PopupMessageBox.MessageBoxType.MBT_Confirm or MBT_Both. Now that the enum is a top-level MessageBoxType, those nested references no longer resolve.

I'll simply change the qualifier to MessageBoxType and leave the member names, arguments, text alignment and sound key untouched. I could add a using alias or put a nested shim back on PopupMessageBox, but that would keep two names for one type, which works against the reason it was moved out. The same rename is already going into the friend-battle popup, and probably other callers need it too. I should search for any leftover PopupMessageBox.MessageBoxType references before building. A clean compile is the main check. After that, I'll run a quick manual test of the self-registration block and the confirmation callback to check that behaviour hasn't changed.